With three or four local players on a keyboard, only the first two get keyboard controls. When the input mapping is player three or player four, no keyboard input type is chosen, so those players cannot steer from the keyboard. Players three and four should each get their own keyboard layout, so four people can share one keyboard in local multiplayer.

The input manager picks an input type per player from its GameManager input mapping. In two places, INPUTMAPPING_PLAYERONE and INPUTMAPPING_PLAYERTWO map to the first and second keyboard types, but INPUTMAPPING_PLAYERTHREE and INPUTMAPPING_PLAYERFOUR have no keyboard case. The switch that turns an input type into an input pair also only handles INPUT_TYPE_KEYBOARD_01 and _02 before the PlayStation cases. So I need two new keyboard type constants in GameDefines, which are 22 and 23 next to 20 and 21, and a third and fourth keyboard reader. Each new case in the mapping switches has to land on the matching type, and the pair switch has to send those types to GetInputPairKeyboard03 and GetInputPairKeyboard04. The new cases need not sit before the AI cases, since C# lets no case fall through into another. I keep the existing structure and don't fold it into arithmetic on the mapping index, because the switches interleave AI and pad cases.

The readers themselves need key bindings that don't clash with keyboards one and two. The actual keys and axis names still need a look, probably in the input settings too. A test should start local multiplayer with four keyboard players and check that players three and four get the third and fourth keyboard types. It should also check that their keys move them, and that players one and two keep the types they have today.